On the level-complete screen, the star dots around the progress circle are placed the wrong way round. The first star sits a quarter turn counterclockwise from the top (on the left) instead of a quarter turn clockwise (on the right). This mirrors how the circle fills. The stars should run clockwise, matching the fill direction.

Right now the test in TextTests pins the first star dot, "star-dot-1", at local x of -70 and y of 0, which is a quarter turn counterclockwise from the top. That matches what the placement code does today. It is probably the opposite of the way the ProgressBarCircle fills, so stars and fill move in opposite directions. The cause is most likely a sign in how the dot angle is turned into an x offset. I mean to fix the sign where the dot position is computed, rather than mirroring the whole object. A mirror would also flip the circle and its "txt" glyphs.

The other dots probably use the same formula, so they should flip along with the first. I need to check that y stays unchanged, since a sign error only in x keeps y. The test should pin x at +70 and y at 0 for the first dot, within 3 decimal places. It should also keep its checks on the circle's 0.5 fill and the text glyphs.